The drawing-options class that rendering code receives no longer matches the rest of the project. Its field names are out of step with code elsewhere that now uses different member names. It also lacks several settings that callers now want to pass, such as whether a minimum width is enforced and another scaling factor. Please bring the options class in line so that callers compile against it and can set these extra choices. When a caller leaves the new choices alone, drawing should look the same as it does today.

Today `_c12f_` is a plain bag of public fields. It has five bools with no initializer, two Hashtables, the `_f148_` flag, seven bools that default to true, a double defaulting to -1, a double defaulting to 1, a Color defaulting to Transparent, and one more true bool. The constructor takes seven flags: `_f82b_`, `_f82a_`, `line_caps`, `scale`, `rotation`, `offset` and `offscreen_context`. It copies them into the matching fields. Identifiers across the project are being renamed together, with classes like `_cbd_` and `_c64_` turning into new names in the file reader. Code that builds or reads these options will probably expect the new field names, so this class has to follow the same mapping. I keep the class name and the constructor signature unchanged.

I'm keeping the public-field style instead of switching to properties or a builder. Every consumer probably touches these fields directly, and a style change on top of a rename would widen the blast radius for no gain. I add the extra settings as more fields with initializers. That means six bools, two of them true and the rest false, a double at 1, and `enable_min_width` off by default. The constructor does not set them, so their defaults decide behaviour for every existing caller. A multiplier of 1 and an off switch are the neutral choices, so current output should not change unless a caller opts in. I still need to check how the renderer interprets the two new true flags.

Each constructor parameter has to land in its renamed counterpart in the same order. `offscreen_context` is the easy one to misplace, since it goes to `_f289b_` and not to one of the true-defaulted group. A test should build the options with distinct argument patterns and assert each flag ends up in the correct field. It should also assert the initial values of the untouched fields, both old and new. I still need to look through the callers to confirm they all reference the new names.